Saving and loading email log lines builds its SQL by pasting values straight into the statement text. Subjects, bodies, addresses and reference numbers go through string escaping, dates go through date formatting, and numbers go through text conversion, so every value depends on those helpers formatting it correctly. The rest of the data layer is moving to parameterized queries. Updating an email log line, listing lines by status, and loading a line's addresses should do the same: pass values separately from the SQL, with no change to which rows are read or written.

Today GetSQL_Update_EmailLogLines builds one UPDATE string. The text columns (Subject, Sender, CC, BCC, ReplyTo, RefNo, Emailbody, TextField1–3) are wrapped in dbcConnector.Str2SQL. NumField1–3 go through Str(). ScheduleTime goes through Date2SQL, or becomes a literal NULL when it equals Date.MinValue. SendAsOneEmail is written as CInt, and the integer IDs are concatenated directly. The status query concatenates the resolved StatusID into its WHERE clause, and the address load for a line concatenates typLine.ID. Each value's correctness depends on a formatting helper. A long email body with quotes or odd characters passes through escaping rather than going to the server as data.

I want every value to travel as a parameter. The update function is a pure SQL builder, and its caller hands the string to ExecTransaction. So I'll keep the builder shape, put @-named placeholders in the text, and return the values through a ByRef Hashtable argument. The other option is to have the function execute the update itself, but that would break the pattern of returning SQL that the save loop and the insert path both use. The two reads are simpler: GetDataSet already takes a table name and a Hashtable elsewhere in the codebase, so I pass "Table" and an inline hashtable.

For text fields I substitute an empty string when the property is Nothing, so a parameter never carries a null reference. What Str2SQL did with Nothing still needs a look, in case it produced NULL rather than an empty string. ScheduleTime needs care. The SQL text keeps the literal NULL when the value is Date.MinValue and uses @ScheduleTime otherwise. The parameter itself holds DBNull.Value unless the year is after 1900, which matches the convention in the unavailable-dates code. A date that is neither MinValue nor after 1900 would therefore bind as NULL. When the literal NULL is used, @ScheduleTime is still in the hashtable unused, so I need to confirm the connector tolerates extra parameters. LastUserID still comes from chlHandler.UserID. LastUpdated stays as GETDATE() in the text.

The catch block replaces the SQL with a LogCriticalError call. In that case the hashtable is probably still Nothing because it is assigned last, so ExecTransaction must accept a Nothing parameter set. That overload taking a Hashtable needs checking too. Because the new argument is ByRef and not optional, every other caller of GetSQL_Update_EmailLogLines must be updated to declare a hashtable and pass it on. Inside the save loop only the update branch changes. The insert branch still calls GetSQL_Insert_EmailLogLines as before. The address query goes through clsEmailLogLineAddress.GetSQL_EmailLogLineAddress with a condition string, and that helper appears to append the condition verbatim, so the placeholder should reach the server untouched.

The numeric fields now bind as their native types instead of Str() text. I should check that the column types accept them without conversion surprises. SendAsOneEmail is still CInt of the enum, so the stored value is unchanged.

A test should save an existing line whose subject and body contain apostrophes and line breaks, then read it back unchanged. It should save lines whose text properties are Nothing, and confirm ScheduleTime is NULL for Date.MinValue and round-trips for a real date. It should check that fractional NumField values survive, that listing by status returns the same rows as before, and that addresses still load for each line.